The installer does not reliably lay down its content. When the installation media has a Help folder, the NetHelp content that follows it does not end up in its own NetHelp folder in the install directory, because the paths have drifted into the Help location by then. The copy logic also assumes a backslash path separator, so it breaks wherever paths use a different separator. Demo data, Help and NetHelp, including nested subfolders, should all arrive at their matching places under the target directory. The existing behaviour of keeping an installed db.sys and copying nothing when no source directory is given should stay as it is.

Today the install routine copies the DemoData files, then walks Help, then walks a second tree (probably NetHelp, given what I expect to land in the install folder). The top level of each tree is handled inline. Deeper levels go through CopyDirectory, which recurses, and files go through CopyFiles. Every target path is built by taking the part of a source path from its last separator onward and gluing it to a target prefix. That kept slice starts with the separator, which is why plain string concatenation works without Path.Combine.

There are two faults. The first is in the Help block. It does not use locals: it overwrites targetDir and sourceDir with their "Help" versions. Everything after it in the method then works from those changed values, so the following tree is looked up under a path that has "Help" glued onto the front of its folder name, and it would be written there too. That lookup probably fails the existence check, so the content is silently skipped. The fix is to keep the Help prefixes in their own locals, helpTargetDir and helpSourceDir, and leave targetDir and sourceDir untouched for the rest of the method.

The second fault is that every slice is found with LastIndexOf on a hard-coded backslash. On a runtime whose separator is not a backslash, LastIndexOf returns -1 and Substring(-1) throws, so the install fails outright. I am replacing every one of these lookups with System.IO.Path.DirectorySeparatorChar: in the DemoData loop, in both directory loops, in CopyDirectory and in CopyFiles. On Windows this is the same character, so behaviour there does not change. The paths being sliced come from Directory.GetFiles and Directory.GetDirectories, which return native separators, so AltDirectorySeparatorChar should not be a concern.

I considered switching to Path.GetFileName together with Path.Combine. That would be cleaner, but it changes how every target path is put together, and the prefixes are passed around and recursed on in a way that relies on the kept leading separator. Swapping only the separator character keeps the exact string shapes the rest of the code expects, so the change stays small and easy to review.

There are edge cases. The source and target directories arrive from the context parameters with a trailing separator, and "DemoData", "Help" and the like are appended directly to them, so I have to keep that convention. Nested folders such as Help/Guide/Images have to come through the CopyDirectory recursion with the right prefixes. An existing target file is deleted before it is copied, and that stays as it is. The db.sys and missing-sourcedir handling live in parts of the method I am not touching, but I want tests around them so that untangling the path variables does not disturb them.

There is no test coverage for this today, so I am adding an xunit test class for RGInstaller. It builds a temporary media folder and a temporary install folder, sets sourcedir and targetdir on a fresh InstallContext, and calls Install. The tests should pin down that RetailGraph.bak, a DemoData file, a Help file nested two levels deep and a NetHelp file nested one level deep all arrive with their contents. The NetHelp case is the one that catches the variable clobbering. The tests should also check that a pre-existing db.sys is left alone and that leaving out sourcedir leaves the install folder empty. A test project with references to the installer assembly and System.Configuration.Install needs to go in alongside the test class.